Template thumbnails in the DVD creator's menu sidebar are loaded by building the path with string concatenation and a hard-coded backslash. This is fragile when the template path or the thumbnail entry has its own separators. Thumbnail loading should build paths robustly so every sub-item image loads.

For each sub-item, the sidebar builder currently loads the thumbnail from ParamLists.templetePath, a literal "\\", and detail.thumImage with forward slashes swapped for backslashes. Manual concatenation like this goes wrong in a few ways. If templetePath already ends with a separator, a doubled separator appears. If the config ever gives a rooted path, it gets mangled instead of honoured. The hard-coded backslash also ties the code to one platform's style. Path.Combine covers the joining cases: it inserts a separator only when one is needed, and it returns the second argument unchanged when that argument is rooted.

I'm dropping the explicit slash replacement. Windows file APIs accept forward slashes, so Image.FromFile should still resolve entries like "sub/thumb.png", though that is worth checking. detail.thumImage is still passed unmodified as the item's tag, as it was before. The file needs a System.IO using if it lacks one.

A test should confirm thumbnails load whether or not templetePath ends with a trailing backslash. It should also cover thumImage values that contain forward slashes.